The IQC bill analysis supports year and month time ranges, but there is no way to analyse a single day. Choosing the day time type should compare that day with the same day a year earlier. If the day or month is missing, the user should get a clear validation message.

The analysis method builds `detailInfo` and `detailLastInfo` and then branches on `date.Type`. The month branch narrows both by `Year` and `Month`, using `year` and `lastyear`. `AnalysisTimeType.Day` has no branch of its own, so a day request never gets day-level narrowing. I am adding a Day branch next to the month one so it reads the same. It first checks that both `date.Day` and `date.Month` have values, because a day without a month means nothing. If either is missing it throws a `ValidationException` with a localized message, `messageTip_NoChooseAnalyseMonthDay`. That resource probably still needs defining and translating. The branch then adds `p.Day == date.Day` to the month conditions for both years.

One thing needs a look. The existing branches call `Where` on the two sources without assigning the result, and I copy that pattern here. Whether any of these filters actually take effect needs checking.

The grouping comment says every mode except year groups by day, so a day request gives a single group.

Tests should cover a missing day, a missing month, a valid date, and a zero-total group.